In the allocation plan dialog opened from the loading list's edit form, choosing the empty entry in the key customer box and pressing OK should clear the saved key customer. Today it does not: if a key customer was set before, the user cannot go back to "no key customer" from the dialog. We also want it pinned down that the plan and loading lists show, for each line of a saved plan, the total that was saved for that line.

In frmFenPeiFangAn, btnOK_Click writes the FenveTraPengFenPeiCustID profile from IIf(cbCust.SelectedIndex > 0, m_CustDt.Rows(cbCust.SelectedIndex - 1)("FID").ToString, "0"). IIf is an ordinary function, so VB evaluates both arguments before the test is applied. When the empty entry at index 0 is selected, m_CustDt.Rows(-1) is still evaluated and throws. The handler stops before it writes "0", and the old customer stays in the profile.

The fix is to use the If operator, which evaluates only the branch it picks. Index 0 then gives "0", and a real pick still reads row SelectedIndex - 1. The only other option would be to pull the lookup into its own guarded statement, but If keeps the line as it is and says the same thing. The IIf for FenveTraPengJunFenPei can stay as it is, because both of its branches are constants and evaluating them cannot fail. Other IIf calls that index into data deserve a quick look for the same trap, but that is outside this fix.

The test sets the profile to 917301 first, so a leftover value cannot hide the bug. It opens list 917018 and selects row 917751. From the edit form it clicks FenPei, picks index 0 in the modal, presses btnOK, and then asserts that the profile reads "0". A second test opens 917017 and 917018 in turn. For each, it asserts that every row with FID 917751 shows FEHeJi as 35, three lines in total, one per customer in the sample plan.